Skill parameters are read from config strings such as "1.5". On machines whose locale uses a comma as the decimal separator, these values parse wrongly or throw, which breaks skills like the ice orb's touch radius, flight length and burst radius. Parsing should give the same result on every system locale.

SkillHanBingBaoZhu.Init reads three floats from mSkillRunData.tplData.customParam_od, in order the touch radius, the maximum flight length and the burst radius. It calls float.Parse with no format provider, so the current thread culture decides the decimal separator. The config data is authored with dots and is probably not localised. On a German or French locale, "0.5" either throws a FormatException or is misread, because the dot is treated as a group separator. That depends on the locale.

The fix is to pass CultureInfo.InvariantCulture to each Parse call. I prefer this to changing the thread culture globally, since a global change would also alter UI formatting, and it keeps the fix local and explicit. The same pattern appears in many other skill Init methods, so I will fix all of those float and Single parses together. The int.Parse of an integer level is less urgent. A test should set a comma-decimal culture and assert that "1.5" parses to 1.5.